In the top behaviour scripts, the field that holds the slot's GameObject name is called `inSlotIndex`. The project's prefix convention marks that as an integer index, but the field actually holds a string name. The local that holds the instantiated drop effect is called `pf_DropEffect`, which also breaks the naming style. I want names that follow the convention and say what they hold, with no change in behaviour.

At setup, the top copies its own `name` into `inSlotIndex`, a string. It then passes that to `GameObject.Find` to get the slot object and read `uiPower` from its slot component. The `in` prefix is used elsewhere for ints like `inGold` and `inCrash`, so the name misleads anyone who reads it as a number. I'll rename it `stSlotName`, matching `stSpriteName`. I'll also rename the drop effect local to `goEffect`, since other GameObjects here use the `go` prefix. Another option is to store the slot reference directly and drop the string. That would change lookup timing and scope, so I'm keeping this a pure rename.

The same field exists in the sibling top class. I'm renaming it there too, along with its single-letter slowdown ratios and the force vector, so both classes read alike. The rename applies only to private members and locals, so nothing in the serialized inspector data should break. Both references to the field have to move together, or the class won't compile. A test only needs to confirm that play is unchanged: the top still finds its slot by name, and the drop effect still spawns 70 units below the top's local position.